The recruitment profile that opens from a player's name is out of step with the rest of the scout. It reads hidden values such as injury proneness, consistency and admin notes straight from the row, and it asks the workspace for scouting history. So it can fail when the reader does not map a column or no workspace is open. Its save button still toggles the old single shortlist, not the active target list, and the role button opens a builder without refreshing the profile. The profile should open with or without a workspace, show "not mapped" for missing values, save to the active list, and refresh after a role edit.

Today the profile's first page indexes the row directly: player["InjuryProneness"], player["Consistency"], player["ImportantMatches"] and player["Notes"]. If the reader does not produce one of those columns, the DataRow indexer throws and the profile never builds. The decision section calls workspace.ScoutingHistory(uid).Count. That assumes a workspace exists, yet other handlers in the same dialog check for workspace == null, so opening a profile before any workspace is loaded is a realistic path. The save handler works on a HashSet called shortlist, calls workspace.Save or DeleteShortlist, then rewrites every row's Shortlist column. The rest of the app has probably moved to named lists with targets and metadata, so this is now a second, diverging model.

For missing columns I will add one accessor, Mapped, that returns null when the table lacks the column. GameText.Label already turns null or DBNull into "not mapped" and otherwise gives the High/Medium/Low band with the value, so the status lines can pass Mapped(...) straight through. Notes use Mapped(player, "Notes") ?? "not mapped". Rating(player, field) follows the same rule and formats a present value as n/20. The single-argument Rating(player) has no column to read, so for now it returns "not mapped". I could have wrapped each indexer in a try/catch, but that hides real errors and repeats the check in every section. A single column test keeps the meaning of "not mapped" the same everywhere.

The history count moves behind a helper, ProfileHistoryCount(player), so the count no longer reaches into the workspace directly. I still need to check what it does with no workspace. Saving goes through SaveTargets(new List<DataRow>{player}, true), which commits the workspace and rewrites the Saved column. After it I call grid.Refresh, Profile, UpdateDashboard and localUpdate, in place of the old UpdateDetails. The role button calls EditRole() and then rebuild(), so a weight change shows at once. ShowTargetPicker opens EditTargets when the player is already on activeList and otherwise adds the player. CurrentShortlistStatuses walks every list in the workspace and collects each matching target's Status, with "Watching" as the default.

Re-scoring for another role needs more than PlayerAnalysisService.Analyse returns. AnalysisForRole takes the squad model's weights for the role name and falls back to the active model when the name is unknown. It then fills the profile-facing members that PlayerAnalysis now declares: Stage, Upside, Readiness, and Confidence as Coverage. RiskPenalty is the weighted share of positive-weight inputs that are missing or at or below 10. An empty weight set gives 100 rather than a divide by zero. Stamina reads values["Stamina"] ?? 0, so I need to check that Values always has that key.

The prose colouring of "n/20" ratings switches from AttributeColor to LensAttributeRow.RatingColour, and so does the compare grid, so all 1–20 colours come from one place. SetProfilePageGrid gives each column 50% of the width. Rows with content get 50% of the height and empty rows get none. A lone section spans every column, and a control with row −1 counts as row 0.

A test should open the profile from a name click on loaded players with no workspace. It should check that the dialog appears with its tabs and that the pages show the player's values, with "not mapped" where the reader has no column. It should also check that save is disabled, or at least harmless, without a workspace, and that no recovery or error window opens meanwhile.